The email group dialog handler still refers to EmailType.Group. Elsewhere in the project, enum members are now being referred to by new names, and this file needs to follow so the project builds again. Groups must still be kept out of the selectable addresses, and existing groups must still be collected for the duplicate-name check.

Right now the constructor splits emailAddressBook.EmailAddressList in two. emailList holds every entry whose EmailType is not the group value, so a group can never become a member of another group. emailGroupList holds the existing groups, which ValidattionOnOK uses to reject a duplicate group name. Both filters still name EmailType.Group. The serialization code that reads and writes group entries is moving to EmailType.EmailGroup, so this handler has to move with it. Other enum references are being renamed the same way, such as the EmailAddressQuantity Cc/Bcc members, eDataType.Bit and LayerOrderFrontBack.FRONT.

I am only swapping the member name in the two lambdas and leaving the split logic alone. The enum declaration probably changes in a file I have not checked yet. I still need to look for any other use of the old name, such as switches, combo bindings or string comparisons on ToString(). A test should load an address book that contains a group. It should check that the group is absent from emailList and present in emailGroupList, and that a duplicate group name is still rejected on OK.